A profile saved with File > Save As doesn't come back the same when it is opened with File > Load. Several per-user settings are lost or reset to defaults. Examples: an iPhonePro account type, the "Recent1" note and history counts, syncing activities for the user and groups, an "Immediately" end window, and ReadWrite field access. The "Note" note/history type disappears, and the selected opportunity processes don't come back. Users then have to re-enter their configuration. Save As followed by Load should round-trip every user setting exactly.

The loader in ConfigurationManager reads most enum values with a run of InnerText comparisons. Each one starts from a default and only switches to a value it knows about. Several values are missing from these ladders: AccountTypeName.iPhonePro, NumberNToSync.Recent1, NumberHToSync.Recent1, SyncActivitiesFor.UserAndGroups and SyncEndAfter.Immediately. For SyncActivitiesFor the default is AllActivities, and for SyncEndAfter it is Today. The field-access switch handles "ReadOnly" and "Deny" and sends everything else to AllowUpdate, so ReadWrite quietly becomes AllowUpdate. The note/history type reader also skips any entry named "Note" on purpose, so a saved "Note" never comes back.

Processes are a different problem. I think the serializer writes PELTERIAProcess under its class name, while ProfileLoader expects a "Process" element, so the loader finds nothing. Adding [XmlType("Process")] to the domain class fixes the writer side. I prefer that to teaching the loader a second element name, because it keeps one format on disk. I still need to check that older saved files used "Process" too and won't break.

I could rewrite the ladders with Enum.Parse. That would cover every member at once, but it would also change how unknown text is handled, which today falls back to the defaults. I'll keep the existing pattern and add the missing branches, so unknown strings still get the same defaults. Dropping the "Note" filter changes what loading returns. Whatever relied on Note being left out (probably UI code that adds it itself) needs a look, to make sure Note doesn't now show up twice.

The test should follow what a user does. Build a sample configuration and set every one of these fields to a non-default value. Call SaveConfigurationToXML, reload with ConfigurationMgr.loadProfile, and assert each value matches: the enums, the NH type names in order including "Note", the process ids and names, and each field's bbName together with its fieldAccess. Picking values that differ from the loader defaults matters. Otherwise a broken branch could still pass by accident.